The zip line tests time the ride with fixed waits: hold up, then wait a set number of frames and check the height. They break whenever the ride's speed or fall changes. The tests should follow the ride until the player is back on the ground, whatever it takes.

In WorldMoreTests the ride is driven by hand. It types "Vertical 90", asserts the Zipline state, waits 60 frames, checks that y is above 8.5, then waits another 120 frames before moving on. PlayerTests repeats nearly the same sequence. The zip line speed is being halved from 10 to 5, so a 60-frame peek at the height no longer lines up with the ride. The fixed 120-frame tail is guesswork either way.

I'll use the shared RunPlay helper RideZipLine here too. It holds up, asserts the Zipline state, then steps one frame at a time, up to 300 frames, until the player is in NormalMovement and grounded. It returns the highest y seen along the way. That lets the test assert the peak is above 8.5 and drop the trailing wait 120. The next steps then start from solid ground, which the platform and IsGrounded checks depend on. The helper reads Player.groundCheck, so the spawner must now assign groundCheck on the controller. One edge case: if the 300-frame cap runs out, the test still passes as long as the peak cleared 8.5, so the assertions after it have to catch a player who never landed.